The landing basket lets the user open the add-item view, but items chosen there never come back into the basket. Nothing guards the add action when the basket has no request yet, and changes to an item, such as selecting it, do not refresh the basket's commands. Chosen items should land in the basket as new, tracked edits, so they show up, mark the basket dirty and keep the command buttons current.

Today the collection view model navigates to the add-new-item view through NavigateToAddNewLandingBasketItemView with a parameter. The new items it sends under this collection's ID have nowhere to go, since nothing takes them in. There is also no can-execute predicate for adding, even though the basket only knows what it lands once `_request` is set. I am adding CanAddNewItem, which checks `_request != null`, and AddNewLandingBasketItems. The second one returns early on a null or empty list. Otherwise it hooks each item's PropertyChanged to RaiseExternalChanged, the same way the basket treats items it creates itself, adds the item, then calls AddIsDirty and RaiseCommandChanges once after the loop. I reuse the existing dirty and command plumbing rather than building separate tracking.

I am also adding Item_PropertyChanged, which calls RaiseCommandChanges so that an item's selection keeps reject and similar commands up to date. Still to check: where the add command and the message subscription for this collection's ID are wired up, and where Item_PropertyChanged gets attached. Tests should cover an empty list, a null list, the dirty flag and the command refresh after an add, and external-change notification when an added item is edited.